The signal connection class in the state diagram library reads poorly in a few places. Its XML loading reuses a variable named `signameel` for every child element, not only the signal name, so the code misleads the reader. The wire geometry has casts and parentheses that add nothing, and the drag handler builds a temporary point only to assign it on the next line. I want these spots tidied so the class is easier to read and maintain, without changing anything about how connections load, draw or drag. This belongs with the same tidy-up in the neighbouring diagram classes.

`ReadFromXml` looks up `signalname`, `dpx`, `dpy`, `label` and `align` in turn, and stores each result in one local called `signameel`. The name fits only the first lookup. A neutral name such as `element` describes every use. The logic stays the same. The `Sig_` prefix still advances the shared counter. `dragStartX` and `dragStartY` still serve as scratch storage. `DragPoint` is still set only when one of the two values is non-zero, so that `GenerateWires` can recompute the default handle position. The `align` text still goes through `Enum.TryParse`.

In the wire code, the end point is pulled back 40 px from the target, using `(((double)40) / dxy) * dx`. The cast only keeps the division in floating point, and it does nothing if `dxy` is already a double. I believe it is, since it is a distance and the comment's example gives 50 for a 30/40 offset, which suggests a square root. I still need to check its declaration before I drop the cast. If `dxy` turned out to be an int, removing the cast would silently switch to integer division and shift the arrow end point. In that case I would keep the cast. In the label placement for `enAlign.Top` and `enAlign.Bottom`, the doubled parentheses around `s.Width / 2` are just noise. Removing them keeps the same `(int)` truncation of the same value.

`Drag` builds a `Point` named `dp` and assigns it to `DragPoint` on the next line. Assigning the new point directly reads better. The comment that `diffx` and `diffy` are totals since `StartDrag` still holds, because the expression stays the same. `GenerateWires` still runs afterwards.

I am deliberately leaving out larger restructuring here. The XML lookup pattern repeats, and a helper could fold it up, but that would grow a pure cleanup into a design change. The same light touch fits the other diagram classes, which get matching renames and inlined temporaries. Nothing else should need to change, because none of these edits touches a public member or a serialized name. The XML element names stay exactly as they are, so existing diagram files load the same. A test should load a connection XML with `Sig_7`, non-zero `dpx`/`dpy`, a label and an alignment. It should check that the fields, `DragPoint` and the counter all come out as before. With the 30/40 example, it should also check that the computed wire end point is unchanged.